The launcher code hard-codes values that already have an owner elsewhere. Examples are the auto-login environment variable name, a button width, the settings page path, and the volume maximum. The doc comment for updates also still refers to a "VERIFY" button, though the button is now called Repair. Make each value come from its single owner so renaming one can't quietly break the others. Behavior should stay the same.

In LauncherWorkflow, StartGameAsync sets the auto-login blob under the literal key "MUGUARD_AUTO_LOGIN". AccountStore builds that blob, so it should also own the name, and the workflow should read it through AccountStore.AutoLoginVariable. I have to make sure that constant exists and its value is exactly "MUGUARD_AUTO_LOGIN". Otherwise the game stops seeing the credentials. The UpdateAsync comment still says VERIFY and should say Repair. The other literals get the same treatment. The settings button offset should use ButtonWidth instead of 96, and that only holds if ButtonWidth really is 96. The site page query should build on PagePath instead of "Launcher", which assumes PagePath is "Launcher". The volume sliders should use GameSettings.MaximumVolume, which I should confirm is 10. The settings row start should use EdgeGap, which should be 24.

While I'm here, I'll rename a few locals. password becomes autoLogin in the form, because it holds the sealed blob and not a password. sealed_ becomes credentials. None of this should change behavior. A test should check two things: the started process gets the blob under the expected variable name, and the release-specific page address keeps the path it has today.